When the mod finishes the handshake and the studio sends it an action right away, such as the lease that goes out on connect, the mod can receive that action before READY. That breaks the first-lease flow. READY must always be the first message the mod gets after the handshake.

Today, after a successful handshake, the server stores `_writer`, calls `SetConnected(true)`, clears `StartError` and `LastHandshakeError`, and only then writes the READY line. `SetConnected(true)` probably raises `ConnectionChanged` synchronously. A subscriber that reacts to the connection by sending an action, as the lease grant does, can therefore write through `_writer` before READY goes out, or while READY is being written. The mod then sees ACTION ahead of READY.

I could make subscribers defer their sends, but that puts an ordering rule on every listener. It is simpler to write READY on the local writer first and only then publish `_writer` and mark the bridge connected. That way nothing can use the writer before READY has been sent. If the READY write throws, for example because the client has already dropped, the bridge is never reported as connected and the stale errors stay in place, which seems right. The mod-host test should grant a lease from `ConnectionChanged` and assert that the mod takes it successfully along with a ping.